When a new scan report arrives while the detection history page is open, its rows go in the wrong place. If the new row is newer than the current first row, it goes to the top. Otherwise it goes to the end of the list. So the rows of one report can end up split around another report, or land below older ones. The history should always list the newest report first and keep each report's rows together, whether the rows were loaded on navigation or arrived live.

In DetectionHistoryViewModel, an incoming item that is not already in the list is inserted at index 0 only when the list is non-empty and its Date is strictly greater than the first item's Date. Otherwise it is appended. A report usually produces several rows with the same Date. The first row of a new report goes to the top, but its second row has an equal Date, so it is not strictly greater and gets appended at the bottom. The report is split.

I will insert each new row at a computed position: after every existing row whose Date is greater than or equal to its own. Counting those rows from the front gives the index. This keeps the list in newest-first order, and a row goes after its siblings of the same date, so the report stays together. It also handles a row that is older than the top without sending it to the end. I keep the existing path that replaces a known item. It is a linear scan, but that is fine for a history list.

The existing test loaded the history only after all scans had finished, so it never reached the live path. I will resolve the view model first and navigate after the second scan, so the third report arrives live. The test should wait until all six rows are present and then assert the order newest, newer, older, two rows each. Updates are posted to the captured context, so OnUiThread should install the UI-like context from ScannerPagesTests. It probably runs the callbacks one at a time, so the wait is deterministic.